The repository code calls the data layer's GetObject and DeleteObject with named arguments that no longer match its parameter name for the custom SQL clause, so it does not build. Every caller should use the data layer's current name, customSQLString, so the project compiles and the queries behave as before.

Here, the site-code lookup and delete build a "WHERE LSGR_SIT_Code = @siteCode" clause with a siteCode parameter. They pass it to GetObject and DeleteObject for Link_Site_GroupsDTO as the named argument extra. Other repositories pass the same kind of clause as wherePredicate, as where, or by position. The data layer's parameter for this clause is probably called customSQLString, so the old named arguments no longer bind and the build fails. The fix is to rename the argument at each call site. I am not adding overloads or aliases to the data layer, because that would keep the inconsistent names alive. For the positional call, I will also switch to named arguments so it no longer depends on parameter order.

The clause text, the parameter list and the spread into an array stay the same. Only the name binding changes, so the generated SQL should not change. Any other callers still using extra, wherePredicate or where will need the same edit. A test should check that the lookup returns the row for a given site code and that the delete removes only rows with that LSGR_SIT_Code, leaving other sites' links in place.